Several bugs in the multi-year financial forecast (WPF) module need fixing together.

The expenditure-limit range is set from the debt-forecast end year rather than the document's own limit end year. The simulation-analysis view of the detail table opens without its filtering applied. After the projects data is reloaded, the whole-project view still shows stale rows. During save, the description of the projects record is not cleared when that record is marked for deletion. The simulation calculation fails when the projects table holds deleted rows.

Saving, reloading and simulating should all give consistent, correct results.

I'm going through a group of small faults in this WPF model class. I'll take each one on its own, then check whether they interact.

First, the limit year. In the setup code that assigns the computed columns, OstRokLimituWydatkowWPF is set from Dokument.OstRokPrognozyDluguWPF. A comment there even admits the limit range is tied to the debt-forecast range and not to the document's own limit. Dokument already exposes OstRokLimituWydatkowWPF, and the projects path already reads it for OstRokLimituWydatkowPrz. So the fix is to read that property and update the comment. _OstRokTabeliWPF should stay tied to the debt-forecast year, because it controls the table extent and not the limit.

Second, the lazy getter for _detailAnalizaWPFDataView. It builds a DataView over _detailWPFDataTable and returns it without setting a filter. A method named ustalFiltrowanieAnalizySymulacji exists, which probably sets the row filter for this view. The simplest fix is to call it right after the view is created, inside the null check, so it runs once per view. I still need to check that this method doesn't read the property again, because that would recurse. The field is assigned before the call, so the getter would return the existing instance and not build a new one.

Third, the projects reload. It nulls _detailPrzDataView but leaves _detailPrzCaloscDataView alone. That cached view keeps pointing at old data after PobierzPozycjePrz. Nulling it too makes it rebuild lazily, the same way the other view does.

Fourth, the save loop over the four detail tables. It checks DoUsuniecia on every pass, and each delete branch clears Row's Opis. I'd rather read the flag once into a local before the loop, so all four tables get the same decision, even if something inside the loop changes state that DoUsuniecia depends on. That is a guess, and I should check how DoUsuniecia is computed. The actual bug is a little further down. Under _wpfPrzedsiewziecia.DoUsuniecia, the code writes Row[NameFactory.uch_WPFPrzedsiewziecia.Opis], which is the WPF document's own row. That is the wrong record, and it uses a column name from the projects table. It should write to _wpfPrzedsiewziecia.Row.

Fifth, the simulation loop. It looks up the project row with SingleOrDefault on _pozycjaPrzedsiewziecieTable by ID. Deleted rows throw when you read their fields, so a single deleted row in the table makes the lookup throw before it can find a match. Skipping rows whose RowState is Deleted fixes that problem. If no row matches, dr2 is still null and the next line throws. That existing invariant is out of scope here. I'm keeping the current comment about it and not adding handling.

Tests should cover these cases. The limit year should follow Dokument.OstRokLimituWydatkowWPF when it differs from the debt-forecast year. The analysis view should be filtered the first time it is read. After a reload, the whole-project view should reflect the new rows. Deleting the projects record should clear its own Opis and leave the document's Opis untouched. A simulation run should succeed when the projects table contains a deleted row that has the same ID as a live one.